Quitting a shift early pays the wrong amount when the shift crosses midnight. Starting at 22 and quitting at 1 should pay for three hours, not a negative amount. Also, promotion progress doesn't seem to stick between shifts, so workers never advance properly.

The early-quit payout is 40 times the difference between the current GET_CLOCK_HOURS and the shift's starting hours. Because the in-game clock wraps at 24, a shift that starts at 22 and ends at 1 gives 1 − 22 = −21, and the player loses money. Adding 24 before taking the result modulo 24 keeps the elapsed hours in the range 0 to 23 and leaves same-day cases unchanged. I considered tracking a timestamp instead, but the code only keeps the start hour, so this is the least intrusive fix. A test should check 9→13 gives $160 and 22→1 gives $120.

In doPromotionLogic, a local timesworked is computed and compared against the promotion threshold. That value is never written back to TimesWorked, so progress is probably lost on every call. Assigning TimesWorked = timesworked at the end of the method persists it. I still need to confirm how the caller passes TimesWorked in, and that the count increments exactly once per shift.